The work manager's lookup lists cannot yet show several kinds of entries: operation completed, outcome, status reason, downtime code, priority, section and trade. Without a row layout for each of these, their pick lists cannot be presented properly, so technicians cannot pick those values when recording work. Each kind needs its own item row, like root cause, type of work or failure already have. The explanatory info rows for operation completed, outcome, status reason and downtime code should look the same as the existing group heading rows, so the lists stay consistent.

The adapter chooses a layout resource by casting viewType to ListLookupItemTemplateKey and switching on it. As the comment says, there is one layout per item kind. Kinds such as RootCause, TypeOfWork, TimeLossReason, Failure and RepairType each have their own layout. All the group heading keys (RootCauseGroup, TypeOfWorkGroup, TimeLossReasonGroup, FailureGroup and so on) fall through to one shared case. The template key enum is gaining entries for operation completed, outcome, status reason, downtime code, priority, section and trade. None of these has a case here yet. Whatever the switch does for an unmatched key, which I still need to check, it is not a layout meant for these rows.

I will give each new item kind its own case with a dedicated layout, as the existing kinds have. The info keys for operation completed, outcome, status reason and downtime code will join the shared heading case instead of getting new layouts. They play the same visual role as a group header, and one shared layout keeps them consistent. The comment above that block currently speaks of "group heading rows". I will change it to "info rows" so it covers both the old group keys and the new info keys.

Several things need a look. The new layout resources (lookup_item_work_outcome, lookup_item_work_priority and the others) must exist, along with the view IDs the view holder binds, or the build or the binding will fail. The enum skips 36 and 38 between PriorityItem, SectionItem and TradeItem. Priority, section and trade get no info key, so they need no fall-through entry here. A test should create a view for every new item key and every new info key, and check that each inflates without error and gets the expected layout. It should also confirm that the existing keys still map as before.